Two address-registry clients each build their own BasicHttp binding, credentials and channel lifetime in code that is copied almost line for line. Any fix to how SOAP calls are made, such as the https check or the message size limit, has to be made twice and can drift. Both clients should share one implementation, and callers should see exactly the same behaviour as today.

Today `Call<T>` in this class and the `Call<T>` on the NHN address-register client repeat the same steps. Each treats an address starting with "https:" (case-insensitive) as Transport security with Basic credentials and sets MaxReceivedMessageSize to int.MaxValue. Each then builds a `ChannelFactory` for its own contract, sets username and password, runs the delegate, closes the channel, and in `finally` aborts both the channel and the factory. The only differences are the contract type and where the address and credentials come from. So I'm moving the body into a static helper in CommonTools_v1 that is generic over the channel type as well as the result. Both callers become one-line forwards. I'm not using a shared base class, because one caller is static and the other is an instance method reading `ConnectionParameters`.

The helper has to keep the body as it is: the same https test, the same Close-then-Abort sequence, and the delegate's exceptions still surfacing unchanged. Because `call` is already a typed `Func`, C# probably infers both type arguments, so neither caller needs explicit generics. Both files need a reference to CommonTools_v1 and no longer need System.ServiceModel. A test should check that an https address gets Transport security with Basic credentials, that http gets none, and that the channel is still closed when the delegate throws.